The tool duplo table's filter closure still points at a filter type in the shared process namespace. The table's filter belongs to the client's tool duplo namespace, alongside the table's row types. The closure should use that type so that it matches the filter its callers read and write.

Today ApplyFilterClosure keeps its map function and its ChangeableValue typed on LanriNor.Share.Process.ToolDuploFilter. Invoke reads the current filter, runs it through map and writes the result back. The table's filter type lives in LanriNor.Client.Process.ToolDuplo, where it holds job steps, location and location type and uses record equality. The closure is typed against a different type, so it probably does not line up with the users of the table's filter (ToolDuploList.cs, Hooks.cs). I will retype both fields to the client type. I will not add a conversion between the two types, because the closure only passes the value through and a conversion would add nothing.

The Invoke body stays as it is. The comment still applies: map must return a complete filter, because the result replaces the stored value. Whoever builds this closure has to pass the matching FSharpFunc and ChangeableValue, so those call sites still need a look. A test could check that after Invoke the stored filter equals map applied to the old one, compared by record equality.